The zombie code compares its route state against the salida (spawn) state by casting both sides to int. Elsewhere, shot scoring compares GetEstado to a bare 0 to mean salida. These checks are hard to read and break silently if the enum order changes. The state checks should compare enum values directly, with unchanged behaviour.

Right now every check on rutaZombi.estado in this file casts both the field and estadoActualRuta.salida to int before testing equality or inequality. These checks gate the once-per-route spawn grunt (sonidoSaliendo), the block that runs when the zombie is not in salida, the capsule-height override above Y -14.48491, and the end-of-spawn-animation handling in the later Update section. The casts add nothing, because both sides are already the same enum type. In the damage code, the head-shot-equivalent condition checks (int)zombis[i].GetEstado == 0. That silently assumes salida is the first enumerator.

I want to compare the enum values directly everywhere: here with == and != on estadoActualRuta.salida, and in the shot code against estadoActualRuta.salida in place of the literal 0. That gives the same results as long as salida is value 0. If it is not, the shot code has been quietly wrong. Other files that use the same casting pattern probably need the same cleanup and still need a look. A test should pin down that a zombie still in salida with animation below 11 still awards the 50 score and 10 money. It should also check that the spawn grunt still plays only once per route.